Several test classes each carry their own copy of the same Run-screen plumbing: opening it from File > Report Configuration, selecting a report in its list, emptying the output folder, and reading back the one report file written. These copies have drifted. One clears the selection and fails if the id is missing, another deselects everything else; one uses xUnit's single-item assertion, another LINQ's. The output folder path is also declared more than once. The sub-screen tests should use one shared version of these steps, so every suite behaves the same and a fix lands in one place.

The sub-screen test class has its own helpers. `OutputDir` is built from `swglobals.gApplicationDirectory & "output"`. `OpenRun` calls `Start()`, clicks the `reportConfiguration` menu item and takes the last `frmReportConfiguration` among the MDI children. `Pick` walks `lvReportsDisplay` and sets each item's `Selected` to whether its second subitem matches the id, then pumps `Application.DoEvents()`. `ClearOutput` creates the folder and deletes matching files. `Output` reads the text of the single file matching a pattern, using `Assert.Single`. The run-report tests and the definition-screen tests repeat the menu click and the report selection inline or in their own helpers, and the admin-screen tests repeat the menu click, each written a bit differently.

I want one copy of each step in the shared `TestSupport` module, next to `Start`, `Click` and `Field`. That module is already imported by every test class, so the names resolve with no extra imports. The run-report version of `Pick` clears `SelectedItems` and then uses `First`, so it throws when the id is not in the list. The sub-screen version quietly leaves nothing selected. I'm taking the sub-screen form for the shared `PickReport`. It sets every item explicitly, so only the matching report is selected afterward whatever was selected before. That matters because the referral/welcome/market test and the office test pick one report after another on the same form. For reading output I'm keeping `Assert.Single` over `.Single()`. When zero or several files match, it says so plainly instead of raising a bare LINQ exception.

In this class, `OpenRun` stays as a thin wrapper. It still sets `gnCurrentPatientId`, then calls the shared opener and picker. Every call to `Pick` becomes `PickReport`, and every call to `Output` becomes `ReportText`. I'm renaming `Output` rather than keeping it. It's a vague name for a public module-level function, and `ReportText` says what comes back. The local `OutputDir` field goes too. The office test still calls `Directory.GetFiles(OutputDir, "0_0_DL_*")` to check that nothing was written before an office is chosen, and that call now resolves to the module's public `OutputDir`. The value is the same expression, so behavior does not change. Any `ClearOutput` calls elsewhere in the class will likewise bind to the shared one, which has the same body.

Elsewhere, the run-report tests' `OpenFromMenu` shrinks to `ClearOutput("9200_*")` plus `OpenRunScreen()`, and its `OutputFile` calls become `ReportText`. The definition-screen helper no longer has an `mdi` variable, so it reaches the newly opened child through `run.MdiParent.MdiChildren`. That should be the same MDI container, since the Run screen is opened as its child. The admin test still needs `Start()` before `WriteReport`. It just stops holding the result.

One edge case is name collisions. If any class kept a private member named `OutputDir`, `ClearOutput` or `PickReport`, it would shadow the module's version. I need to delete each local copy in the same pass and check that nothing else in the project already uses those names. Another is that `OutputDir` is now a module-level field evaluated when the module is first touched. It probably depends on `gApplicationDirectory` already being set by that point. That was equally true of the old shared field in this class, but it deserves a look for the classes that used to build the path inline inside a method.

No new test is needed. This is a refactor of test support, so the existing assertions are the check. The CMPV, CMPEX, XRAY, LETTER, GRAPH, REFER/WELCOME/MARKET, DL/DLCP and INTENT assertions should all pass unchanged. So should the run-report and definition-screen suites. Those now share the deselect-all picking behavior, and the whole project must still build with the locals gone.